In the interaction-history evaluation loop, the per-entry clause collection is cleared in two places, at the start and at the end of each entry. This makes it unclear where per-entry state is reset. It should be reset in one place, with a comment saying so, and results should stay the same.

Inside the loop over interactionHistoryList, each entry starts by setting val to false and creating a new permutationClauses ListDictionary. After the clauses are checked, the loop breaks if val is true. Otherwise it creates another empty permutationClauses before the next iteration. That trailing reset does nothing useful, because the next iteration, or the first entry of the next interaction after a break, clears it again at the top. Two reset points suggest the break path needs special handling, and it does not. I drop the trailing reset and extend the comment at the top so it says the reset there also covers the case after the break.

There is one edge case I still need to check. If permutationClauses is read after both loops finish, it can now hold the clauses of the last unsatisfied entry where before it was empty. A test should confirm that per-entry results are unchanged across several interactions, including one that breaks early, and that any later use of permutationClauses sees the expected contents.